In the player HUD's bar-building code, the built-in sprite is held in a local called `background`, but that same sprite is used for both the dark container and the coloured fill. The name suggests it belongs only to the backdrop, which misleads readers. It should get a name that fits both uses. Behaviour must not change.

The HUD builds each bar at runtime from Unity's built-in "UI/Skin/UISprite.psd" sprite, so the bar needs no asset in the project. That one sprite goes on the container's Image, which is sliced and tinted semi-transparent black, and on the fill Image, which is a horizontal filled image starting from the left. Because the local is called `background`, a reader might think the fill uses some other sprite, or that changing "the background" affects only the container. I am renaming it to `barSprite`, since it is the sprite for the whole bar, and updating its two assignments.

I could load the sprite twice under two separate names, but that adds a second lookup and hides the fact that the two parts share one source. A single well-named local is clearer. This is a pure rename inside one method, so sprite, slicing, fill settings, colours and raycast handling stay as they are. No new test is needed. An existing check on the generated bar, that both Images carry the built-in sprite, should still pass.